The history grid in frmMeinBienenjahr looks up its date and event columns by names whose casing ("datum", "ereignis") differs from the real column names "Datum" and "Ereignis". The other column names in the same method already match. All grid column references should use the exact names, so the translated headers always apply and the code reads consistently.

Set_Labels fills lblDatum, lblMenge and lblAktion through GetTerm and copies each text into the matching DGVHistorie column header. It then hides ID, VolkID and Jahr. "Menge", "ID", "VolkID" and "Jahr" already match the column names, but the date and event columns are addressed as "datum" and "ereignis". I don't want to depend on the column collection forgiving a case mismatch. If a lookup ever misses, Columns(name) gives Nothing, setting HeaderText throws, and the Try block skips everything after it. The ID and VolkID columns would then stay visible.

The fix is to spell the column names exactly: "Datum" and "Ereignis". The GetTerm keys "datum" and "ereignis" are translation keys, not column names, so they stay as they are. The same kind of mismatch exists in frmWetter (TemperaturBis, Hygrometer, Barometer) and frmTermine (VolkID), and those should be aligned too. Other forms probably still need a look. A check should open the form and confirm the Datum and Ereignis headers show the translated text and that ID, VolkID and Jahr stay hidden.